In the VPN path, the internet test runs while impersonating the logged-in user. If the test throws, the impersonation is never undone, and the service keeps running under the user's identity afterward. Impersonation should always be reverted, whether the test succeeds or fails.

Right now the VPN branch calls ImpersonateCurrentLoggedOnUser and then PerformInternetTest. It only calls UndoImpersonateCurrentLoggedOnUser on the line after the test, and the existing comment already admits that call is skipped when the test throws. The exception goes to the outer catch (Exception), which probably logs and carries on. Any later work on that thread then runs impersonated, which can quietly change what the service is allowed to do and which identity later requests go out under.

I'll wrap only the PerformInternetTest call in a try/finally and move the log message and the undo into the finally. That way the revert runs on every exit. The exception still reaches the outer catch as before, so error handling is unchanged. Putting the undo in the outer catch instead would not work, because that catch also covers the ImpersonateCurrentLoggedOnUser call, and the undo would run when no impersonation had started. Impersonation itself stays outside the try, so a failure to impersonate does not trigger an undo.

A test should make PerformInternetTest throw in the VPN context and check that the undo was called once. A second check should confirm the undo also happens exactly once on success.